There is no test coverage for the boss level's intro. The only helper for starting the boss level waits until play has begun, so a test cannot stop during the intro. We want to check that the intro shows the warning with the boss's name, holds the game until a tap skips it, and then play starts with the boss timer full.

Right now PlayBossLevel boots the game and turns on SetPlayAnyLevel. It waits for the world map, opens the GameStartPopup for world level 10, taps startButton, and then runs frames until Playing. Anything that happens during the intro has already passed by the time it returns. A test about the intro needs to take control while the BossWarning is on screen, so I am splitting the helper. StartBossLevel does the same steps but stops once the scene is GameScene and BossWarning.Instance is not null and Visible. PlayBossLevel becomes StartBossLevel followed by the same wait for Playing. Existing callers keep their behaviour, and I avoid duplicating the boot-and-tap steps.

The new test in the rule tests calls StartBossLevel. It checks that the warning's topText reads "Boss of world 2". It runs 60 idle frames and confirms the state is still not STATE_PLAY. It clicks BossWarning and expects Playing within 60 frames. It then checks that the BossTimeActionCounter's RemainingTime equals its LimitTime, and that the warning object deactivates within 120 frames. The comment in that file listing the jobs covered also needs to mention the boss intro.